Datasets with more rows than fit in an int are not handled in full: the data shape noted on import, open, save and export caps the row count at int.MaxValue, and CSV/TSV export of the datasheet stops at that many rows. The real row count should be carried through and every row exported.

Every caller of `LicenseManager.DataShape` clamps the row count with `(int)Math.Min(RowCount, int.MaxValue)`, probably because the shape's row field is an int while `RowCount` is wider. That happens in the guided open, in `OpenLoaded`, on save and in `DatasheetExport`. Adding a shared clamping helper would only tidy that loss. I would rather widen the row field of `DataShape` so callers pass `RowCount` unchanged. Other places that read the shape still need a look for narrowing.

The managed CSV/TSV path has the same cap: `Text` walks `Enumerable.Range(0, (int)Math.Min(...))`, calls `RawCell` per cell and builds the whole table in a `StringBuilder`. I am dropping it in favour of the engine's `ds.ExportDatasheetText(code)`, still written through `ExportEncoding.WriteText` with the format's byte-order mark. `Delimiter` and `Delimited` go with it, so any tests or callers that use them must change. Tests should pin down that quoting, the header and line endings match what users got before. They should also check that a row count above int.MaxValue reaches `DataShape` unclamped.